Two world mechanics have no test pinning them down, and one of them does not work today. When Stalos's lightning spear hits the world enemy guarding the node ahead, stepping onto that node starts an ordinary battle, not one in advantage mode. The spear is there to give the party the advantage, so the skill loses its point. Ladders also need checking: facing a ladder-up edge and using the world action should take the party straight up to the matching node on the floor above, and a ladder-down edge there should bring it back. Both behaviours should be covered.

The combat event works out an initial position and an advantageMode, but it calls LaunchBattle with only the position cast to int, so the advantage flag never reaches the board. I want the flag passed through with the position, which is the smallest fix. Keeping the position handling separate is right because advantage is not one of the battlePosition cases. What I need is an end-to-end test from the world side. It starts a new game with Stalos in a 1×2 zone, using StalosCanJoin and a forward path from (0,0). An EnemyNode preset holds a Melkonet fight and guards z[0,1]. An EnemyController sits under "Enemies", and worldSkillUnlocked is set on Stalos's tree. The test holds Backspace for 60 frames, probably long enough to charge and throw the spear, then presses Return to step forward. It waits for FSM.State.Battle and steps once more, because the board may set advantageMode a frame after the state change. Then it asserts BoardController.currentBoard.advantageMode.

For ladders I want a regression test before anyone touches the edge code. The zone is 1×1 with z.Floor(1,1,1) adding the floor above. The forward edge of z[0,0] is ladderUp, and the forward edge of Node(z,0,1,0) is ladderDown. One Walk with Return should leave Here at the upper node. Galina's distance from it should be under 0.05, so the move must have finished as well as changed the logical node. Going back down needs 60 steps first. The test comment puts the ladder's cooldown at one second, and without that wait the second press would probably be ignored.

Both tests end with AssertNoErrors. That catches log errors from a half-applied transition, such as a missing fade or a null grid, that the state assertions alone would miss.